The SMS log summary view gives no way to see what the provider answered for each message, so support cannot tell why a message failed or what it was charged. The summary query should return each message's stored response value.

GetFilteredQuery builds one SELECT over [SMS], joined twice to users: once as us for the sender's full name, and once for UserType and Balance. A single {0} slot lets the caller add a trailing column. Today the detail path fills it with [SMS].ID and the summary path with an empty string, so summary rows carry nothing beyond the shared columns. The provider's reply is probably already stored in [SMS].ResponseValue, so the summary only needs to select it.

I'll reuse the existing slot: the isSummary branch becomes ", [SMS].ResponseValue" and the detail branch keeps ", [SMS].ID". Appending it to every caller instead would change the detail column set for no reason. Whatever reads summary rows, a grid or export, still needs checking so it shows the new column and copes with null responses. A test should pin that the summary query ends its select list with ResponseValue and the detail query with ID.